The Office add-in cannot find or talk to a running DMS client. It looks for a per-process mutex and a named-pipe endpoint, both named after its own IPC prefix plus the client's process id, and the client exposes neither. Until the client publishes both for as long as it runs, the add-in has no way to work with the open client.

At startup the client sets up a ServiceHost for IIPCMainService. It has one NetNamedPipeBinding endpoint at baseServiceAddress plus AppMetaData.IpcChannelName and, separately, a remoteObjectMutex. Nothing is published under the names the add-in expects: a mutex named OfficeIpcName plus pid, and a pipe at net.pipe://localhost/OfficeIpcName plus pid/MainService. I will add the prefix as AppMetaData.OfficeIpcName and document the naming next to it.

I do not want a second service type or host. I will add a second endpoint for the same IIPCMainService contract on the existing baseServiceHost and binding, so both clients share one implementation and one set of binding limits. I create the Office mutex only after Open() succeeds, so the add-in never sees the mutex before the pipe is listening. I hold it in officeMutex next to remoteObjectMutex and keep it alive with GC.KeepAlive at the end of Main, so it lives until DMS.exe exits. The pid suffix keeps names from clashing between sessions. I still need to check how the catch for AbandonedMutexException behaves if creating the new mutex fails.

A test should start the client and check two things: the named mutex for its pid exists, and the add-in's pipe address answers IIPCMainService calls.